In the card-hand UI code, the drag-selection and release handlers and the hand-type button refresh use opaque local names such as p1, p2, p and e. That makes it hard to tell which value is the press point, which is the current pointer, and which is the pointer on release, and the enumerator variable is easy to confuse with an event argument. The code should say what each local holds, so the selection logic can be read and reviewed without tracing it. Behaviour must stay exactly the same.

The drag handler converts two screen positions into canvas world space with RectTransformUtility.ScreenPointToWorldPointInRectangle. One is downPoint, where the press happened. The other is Input.mousePosition, the current pointer. They land in p1 and p2, and the handler builds the rect for MarkCardsInRect from p1 and p2 - p1, which is why the comment warns that width or height may be negative. OnUp resets downPoint, converts the release position into p, then loops over curActiveCards. The button refresh walks cardTypeDic with an enumerator called e. Nothing here is broken. The names just hide the meaning, especially p1 versus p2, where the order decides which way the rect extends.

My plan is a pure rename: downWorldPoint and currentWorldPoint for the drag corners, upWorldPoint for the release point, and iter for the enumerator. I keep the `out` calls and the while/MoveNext loop as they are. I could switch to a foreach over cardTypeDic or normalise the rect with min/max, but either would change structure or behaviour, and this task is about readability only. Keeping the manual enumerator also means allocation and iteration order stay as they are. The rect stays built from the down point and the delta to the current point, so negative sizes behave as before.

What else needs to change: every use of p inside the OnUp loop body, and of e in the rest of the button loop, has to be renamed consistently. I should check the remaining lines of both loops so no stale reference is left behind. A shadowing conflict, for example an existing local already named iter or upWorldPoint in those methods, would fail to compile. No external callers are affected, because all of these are locals. For testing, a drag-select should still mark the same cards, and the hand-type buttons should still enable and disable the same way for a given hand.